Bypassing zone 32 from the Dispositivos form has no effect. Zones 1 to 31 reach the panel, but zone 32 is never sent, so its bypass is silently lost. All 32 zones should be sent, and zone 32 should show as bypassed on the form like the others.

makeCmedByp builds the "BYP:" command by walking a mask bit m alongside the zone number i. The loop runs while i < 32, so only mask bits 0 to 30 are checked. Bit 31, which is zone 32, is never tested, and a bypass on it never reaches the device. The smallest fix is to let the loop run through i = 32. I prefer that to rewriting it with a computed shift, because the existing m<<=1 pattern already produces the right bit on the last pass. If m is a 32-bit unsigned value, the final shift after zone 32 just becomes zero and is never used. The doc comment still says bits 0 to 30, so I update it too.

In the form test, I extend the existing bypass step. After zone 2 is sent, I also click ledZ32 and send. I assert that device.Bypass equals 0x80000002, so both zone 2 and the top bit arrive. I also assert that ledZ32 turns orange. Whether the LED refresh already handles zone 32, or has the same off-by-one, still needs a look.